When a channel is saved and reopened, its chart areas do not come back as they were left. For example, a channel showing all its traces in one full-size area can reopen split into several areas, because the stored layout is replaced by one chosen from the trace count. Re-laying out a channel also drops the user's active area, trace and marker back to the first ones. The wanted result is that a restored channel draws its areas exactly as before, and a re-layout keeps the current selection.

In the load path, the trace count is read from the instrument, then AllocateTraces is called with the channel's current LayoutType. Straight after that, a switch overwrites iCHConfig.LayoutType from TraceCount. One trace gives Display1, two give Display2, three give Display3, and anything else gives Display4. So the areas drawn now follow the old layout, but the layout that gets stored follows the trace count. On the next start the chart is built from that derived value. A channel whose three traces shared one full-size area therefore returns as three areas. I will remove the switch, so the LayoutType used for drawing is the one that stays stored. I considered calling AllocateTraces again with the derived layout instead. That would be consistent, but it would still throw away the user's choice, which is the actual complaint.

The layout routine also always resets activeChartArea to ChartAreas[0] and activeTrace to iTraceList[0]. It takes ActiveMarker from the first marker point and repaints that trace's legend cell. It does this even when it only re-lays out existing traces. I will do that reset only when IsRenewval is true. When nothing is being renewed, the existing selection is kept. I still need to check whether a kept activeChartArea can point at an area that the re-layout has removed, and whether the legend highlight of the kept trace stays correct.

The test should save a channel with Tr3 active and capture every area's position X, Y, Width and Height. After reopening, the same sequence must come back, and the legends and active trace must match.